The cancellation-rule lookup grid in billing is out of step with the grid builder's current way of binding a query to rows. It should still load its rows through the feedback data source and keep its multi-select and column setup, so the lookup works again.

Right now the cancellation-rule lookup's OnQueryBuilt hands gridEntityQuery, _cancellationRuleService.GridProjection() and GridDataSourceType.FeedBack to the builder through WithQuery. After that it chains WithMultiSelect(true) and two ConfigureColumn calls: auto-size for Code and a resource caption for CancellationReasonName. The grid builder is being reworked alongside this, and its instant-feedback branch now keys on FeedBack rather than QueryableSource. The binding step is probably exposed as BindRows, so this call site has to follow.

I keep the same three arguments and only switch the call to BindRows. Changing the data source type instead would send the grid down a different branch of the builder. I still need to confirm that BindRows returns the same fluent builder type, so that WithMultiSelect and ConfigureColumn keep chaining. Any other WithQuery callers probably need the same treatment. A test should check that the grid fills with rows through the feedback source. It should also confirm that multi-select is on, Code auto-sizes to the displayed cells, and CancellationReasonName gets its caption.